In the web API host's settings window, a port typed into the port field is not the one that gets saved. After a valid port is typed and OK is pressed, the service should move to that port, the window should close, and the saved setting should match what was typed. Today the stepper's value is stored instead, so typed input is quietly ignored. The tests should also click the controls the way a user does, through the storyboard's own wiring, rather than re-pointing each control's target and action by hand.

The OK handler checks the text in the port field. When the number is refused, it writes ErrorInvalidPortNumber, keeps the window open and returns. That part works, and the test already pins it with 41999. When the number is accepted, though, the handler goes on to store the stepper value clamped to 41951–41960, and that value is never set from the field. So a typed port is checked and then dropped. The current test hides this by setting stepper.IntValue to 41957 before pressing OK.

The smallest fix is to copy the accepted number into stpPort.IntValue right after the check, before the existing storing code runs. Then the clamp and save logic keeps a single path. Writing Settings directly from the typed number would give a second route that skips the clamp and could drift from it later. A port that passes the check should already be in range, so the clamp should leave it as it is, and a refused port still returns early and changes nothing.

The test should type 41957 into the field, press OK, and then expect the service to answer on 41957, the window to be hidden and Settings.Default.PortNumber to be 41957. I am renaming it to say the service moves to the typed port. I also want the clicks to be plain PerformClick calls. For the single-port checkbox, that should flip its state and send its storyboard action, so the test no longer sets the state or assigns Target and Selector itself, and the ObjCRuntime import goes away. The same cleanup fits the other UI tests that build selectors by hand. The Preferences ones should go through the menu item. I still need to confirm that every storyboard connection they depend on really exists.